When the communication form is opened for an all-parameter upload, the exec-button list looks up its keys with the system's parameter version instead of the form's own version. Register numbers always use the form's version, so the two can disagree. Uploads, such as the YS100 all-upload, should use the form's version consistently.

The branch in CommunicationForm decides which parameter version feeds the exec-button key lookups. The comment says upload and check windows keep the form's _USE_PARA_VER, and that register numbers are always computed with _USE_PARA_VER. The guard names UpLoad_WIndow as the upload case, but the all-parameter upload probably opens with Upload_AllParameter. That open type falls through to the system's version. When the system version differs from the one the form was opened with, the keys and register numbers come from different tables.

The fix is to name Upload_AllParameter in the guard in place of UpLoad_WIndow. I would rather not add a separate version override in the upload path, because one condition already holds the policy for every open type. The Check_Start, Check_Erase and Check_Upload exclusions stay as they are. Before I drop UpLoad_WIndow from the guard, I still need to check whether anything still opens the form with that type. If something does, it would switch to the system version. A test should run an all-parameter upload with the form's _USE_PARA_VER different from the system's, and confirm the looked-up keys match the register numbers.